The team-ranking list adapter still reaches its layout and view IDs through MapRacePlayer.Resource, while the MapRace namespace it lives in, and the new dialogs, use Resource directly. The adapter should resolve its resources like the rest of the MapRace code so it builds consistently.

The adapter inflates layout_addresses_lv_item and looks up address_name and address_latlng through MapRacePlayer.Resource. It sits in namespace MapRace, so those references reach into a different project's generated resource class. The new dialogs in MapRace, such as dlgListTeams, which builds an AdapterFromTeams, already use the plain Resource form. The address adapter has the same qualified references. Keeping the MapRacePlayer qualifier ties these adapters to a namespace that probably no longer matches where the resources are generated, which makes the code fragile or stops it compiling.

The fix is to drop the qualifier in both adapters so that Resource resolves against MapRace's own generated class. I am not adding a using alias, because the surrounding code already relies on unqualified Resource. The IDs and the layout name stay the same, and so does the adapter logic: the rank summary and player names text here, and the marker count and lat/lng text in the address adapter. I still need to check that MapRace's resources actually define layout_addresses_lv_item, address_name and address_latlng. A build plus a quick render of the team list is the check that matters.